When a well has no state yet, its Country comes back empty. So the state reference dialog opened from the well's state lookup does not open on any country. It should fall back to the country of the well's representative office, so that users can pick or add a state under the right country.

Today Well.Country returns State.Country, and returns null whenever State is null. A freshly created well usually has no state but often already has a RepresentativeOffice that is linked to a country, and that is the natural owner for the state list. The fix is a simple fallback in the Country getter: use the state's country if there is a state, otherwise the representative office's country, otherwise null. The getter stays read-only. I'd rather derive the value than add a stored Well_Country link, because a stored link would duplicate data and could drift from the state's country. Once a state exists, it must still win over the office.

Other code that reads Well.Country probably relies on it being null when there is no state, so those callers still need a look. A test should create a new well whose office is linked to a country, with no state set, then open the state references dialog. It should check that the dialog's Owner shows that country and that a state added there appears in the lookup's data source.